The UI tests in the Haigh, Wohler, Goodman and Coefficienti suites each repeat the same four-line block: open a window from the main window's menu, then close the main window. The tests should say this in one line per menu item, so they read more clearly and stay consistent.

Each of these tests starts from the main window, via Inizio or Regia.DallaFinestraPrincipale(). It then calls Su(Of FrmMdiInizio) with a lambda that clicks a menu item and closes the main window. The click opens the target window modally, and only after that is the main window closed. The next Su call then drives the real form, such as FrmHaigh or FrmGoodmann. The only thing that differs between these blocks is the menu item. I'll add a method to Regia that takes a selector from FrmMdiInizio to ToolStripMenuItem and returns the chained Regia. Taking a selector rather than the item itself matters because the form instance exists only inside the Su callback. It also keeps the fluent chain intact.

The behaviour must stay exactly the same: PerformClick first, then Close. I'll note that ordering in a comment on the new method. Every call site across HaighTests, WohlerTests, GoodmanTests and CoefficientiTests moves to the new call. Other test files may still use the long form, so that needs a look. The existing tests should pass unchanged, which is enough to show the behaviour is preserved.